The application creation wizard's dialog helper should be testable on its own, but today it depends on string extension methods and namespace imports that tie it to the wider Service Studio build. I want it to build with only what it really needs, so that unit tests can cover how server templates are split into highlighted tiles and the rest, and how live-preview URLs are fixed up. Behaviour must stay the same.

Right now the helper converts each template's label with `appTemp.Label.ToLabel()`. When it builds the sample-app live-preview URL, it strips a trailing slash with `livePreviewUrl.RemoveIfEndsWith("/")` before handing the string to `UriBuilder`. Both are extension-method calls, so they only resolve if the right namespace is imported. The file also imports `ServiceStudio.PluginAPI.Settings`, and that import looks unused. My plan is to call the helpers explicitly as `StringUtils.ToLabel(...)` and `StringUtils.RemoveIfEndsWith(..., "/")` and drop the Settings import. That keeps the code from depending on extension resolution through imports the test project might not carry. I prefer this over adding more imports, because it makes the real dependency explicit. I still need to confirm that `StringUtils` is reachable through the imports the file keeps, and that these static methods are the same ones the extension calls resolved to, so labels and URLs come out unchanged. The same tidy-up of unused imports is worth doing in the screen-template files.

A test should pin down the behaviour callers see. For highlighted templates, web comes before phone whatever order the server lists them in, and everything else lands in the normal list. A server without reactive support gets the "Reactive App" promotion tile first. A paid edition with no web template gets the OSUI install tile, while a free edition gets only its single template. A failed listing keeps its error message and has no templates. For live preview, a URL without a scheme gets https, an explicit http is kept, and blank input gives null.